The messenger's event table does its own signature policing. Adding a listener whose delegate type differs from the ones already registered for that event name throws a dedicated ListenerException, and broadcasting with a different delegate type throws a BroadcastException built by a separate cast helper. That is a whole layer of bookkeeping and an extra public exception type, and it rejects registrations at add time. I want the table to simply store handlers and hand them back in calling order, with a mismatch surfacing only when a broadcast casts them.

Right now `Listeners` exposes `HandlerType`, the runtime type of the first priority handler or else the first normal one. The add path compares each new handler's type against it whenever the event already has listeners, and throws `ListenerException` on a difference. On the way out, the handler array is filled through `Cast<T>`, which uses `as T` and turns a null result into a `BroadcastException` naming the event and both types. Priority handlers still come first, then normal ones, each group in insertion order.

I'm dropping both checks and the `ListenerException` type. The handler array is filled with a plain `(T)(object)handler`. A wrong type still fails at broadcast, but now with the runtime's invalid-cast error rather than a custom message. I prefer this to keeping `HandlerType` and loosening the comparison, because that property only exists to serve the add-time check. It also indexes `normal[0]`, so it is only sound behind the `Count > 0` guard. Once the check is gone it has no callers and can go too. `BroadcastException` itself stays declared. I still need to look at whether anything else throws it, and whether any caller or test catches `ListenerException` or relies on the custom broadcast message, since those would break.

A test should show three things. Adding listeners of differing delegate types to one event no longer throws. A broadcast with the matching type returns every handler, priority first and then normal, in the order they were added. A broadcast with a mismatched type fails with a cast error instead of silently skipping handlers.